When a long press on the call key fails its pre-call checks, the dispatch plugin still records a long press in progress. Examples are the target radio being offline or the user lacking call permission. The long-press state should only be set when a call request is actually sent, so later key handling isn't misled.

In SetPressKeyBoard, when there is no active call report, or the call status is 2 and it isn't a monitor call, the code stamps longPressKeyDownTime and sets _bLongPress to true right away. It then runs the guards. For CallType.CallRadio it checks IsRadioOffLine(_callSendID), and there is a permission check that logs "user has no permission to call" and returns. Because the flag is set first, an early return leaves _bLongPress true even though SendCallResquest never ran. Key-release or timer logic that reads the flag will probably act as if a call started.

The fix is to set _bLongPress only after all the guards pass, just before SendCallResquest. I'll leave longPressKeyDownTime where it is, since recording the press time is harmless. I could instead reset the flag on each return path, but that repeats code and breaks if someone adds a new guard. Before settling, I still need to check where _bLongPress is read and reset. A test should press the key with an offline radio, and again with no permission, and confirm the flag stays false. It should also confirm that a valid press still sets the flag and sends the request.